The disk check only recognises drives named like "C:\", so on systems whose drive name is "/" a configured entry such as "/-0-5;" never matches and nothing is ever reported. The check should match drives by the same key the disk-selection form saves.

Right now the check loop compares Drive.Name with strDiskName plus ":\". That works on Windows, but a root such as "/" can never equal "/:\". So any entry keyed by "/" is silently skipped, the same as a letter with no matching drive. The selection form writes the first character of the drive name as the key. The check should use that same rule, taking Drive.Name.Substring(0, 1) and comparing it to strDiskName. I prefer that to building a platform-specific suffix, because it keeps the reader and the writer of dsc.cfg in step by construction.

The comparison stays case-sensitive, so "c-0-15" still does not match "C:\". Drives that are not ready and letters with no matching drive are still skipped with no message, and the comment needs to say all this. Tests should use the temp path's root character as the key. They should show that a high threshold produces a report naming "Диск " plus that root, both in the check-now message box and in the event log. A threshold that is not exceeded should give the all-fine text or no event.